Two problems in the NTFS run-reading and cleanup code. When a read begins inside a run with no on-disk location (probably a sparse run), the buffer seems to come out one cluster short. Freeing a parsed attribute structure also truncates a stored pointer, which can crash 64-bit builds. Both should work correctly.

In the branch where the run's value at offset 16 is zero, the loop starts at lngCurrCount + 1 and adds lngClusterBytes to *bytesInBuffer for each VCN up to vcnEnd while the buffer has room. Starting at lngCurrCount + 1 suggests the current cluster is assumed to be counted already, which is probably not so when isFirstCluster is still set. The buffer then holds one cluster less than the run covers. I'd rather not change the loop's start, because it is probably right for later clusters. Instead, when isFirstCluster is set, I add one cluster to *bytesInBuffer and clear the flag before the loop. That clear needs checking against how the flag is used further down.

The deallocation routine frees the field at byte 76 after reading it as an int and widening it. On 64-bit that cuts the pointer to 32 bits, so free gets a bad address. I'll read the field as a void* instead.

A test should read a file whose first run is one of these zero-offset runs and check the byte count, and it should allocate and free the structure under 64-bit without a fault.